Once Momo has started following the player, it never gives up. This holds even when the player crouches and ends up behind it, out of its view cone and beyond hearing range. Momo should drop the chase and go back to looking around, so the player can actually lose it.

In MomoWatcher, the view check only calls CheckHit(true) when the angle to the player is under half of viewAngle. When the player is outside the cone, nothing resets hittingPlayer, so a stale "seen" value from an earlier frame probably keeps isFollowingPlayer true indefinitely. The fix is to clear hittingPlayer in the out-of-cone branch. That makes behind-the-back mean unseen, and the hearing bands that follow then decide whether Momo still notices the player. I prefer this to a separate timeout or special case because it keeps the single sight-and-hearing model consistent.

To test it, I extend the existing follow test. First, after Momo strikes, canMove is false. Then the player crouches and a PlayerRelocator zone moves them to a point six units behind Momo. After walking and waiting, isFollowingPlayer must be false and the last Animator trigger must be "SetLooking". The test has to crouch, because walking noise within the hearing bands could legitimately keep Momo following.